Bank nature comparisons in the service-tax charge calculation go through an older bank-nature type. The rest of the business layer is moving to one consistent set of enum names: the FD interest, daily transactions, cashier and guarantee code all compare against the same new enum. This file needs to follow so that every caller checks bank nature the same way and the older type can eventually go away. The service-tax behaviour must not change. That covers the Commercial short-circuit, the Bank locker override of the computed tax, and the Bank/BSR locker exemption from netting tax and add-ons out of the charge.

Today the service-tax routine in bChargeCalc calls getBankNature() and compares the result against members of BankNature. For Commercial it delegates the whole computation to GetServicetax and returns right away. For a locker transaction (lockerTrn = 1) in a Bank-nature bank, a positive pSTaxAmt replaces the computed mSTaxAmt. For locker transactions in Bank or BSR banks, neither the tax nor the add-on amount is subtracted from pInOutComm_Chg. The sibling classes are switching to BankNatureEnum, and this file still names the old type, so it is probably going to stop compiling once that type is retired.

The fix is a rename at each comparison site: Commercial, Bank and BSR become BankNatureEnum.Commercial, BankNatureEnum.Bank and BankNatureEnum.BSR. I am keeping the getBankNature() calls and the boolean structure exactly as they are, including the repeated calls inside the Bank/BSR OrElse. Caching the nature in a local would be tidier, but it is a separate change and would blur a pure rename. Elsewhere, BankNature.BNTye.FC and BankNature.vbCooperative are being flattened to BankNatureEnum.FC and BankNatureEnum.Cooperative. Here the member names already match, so I only need to confirm that BankNatureEnum defines Commercial, Bank and BSR with the same underlying values as before. If any value differs, the Commercial short-circuit or the locker exemptions would quietly start applying to different banks.

Once these are converted, the remaining references to the old type across the project still need a look. A test should pin down four things. A Commercial bank still returns GetServicetax's result unchanged. A Bank locker transaction with pSTaxAmt > 0 uses that amount. A Bank or BSR locker transaction leaves pInOutComm_Chg untouched by both tax and add-ons. A non-locker transaction has the tax and add-ons deducted.